A send that fails in the outbox dispatcher is never tried again on its own. The queue only moves after sign-in, when new work is queued, or when a screen asks for a send. If the network drops, or the server rejects something for a while, the pending work sits there until the user happens to do something. The dispatcher should retry the signed-in account's queue on a regular interval after sign-in, so the queue empties without user action.

Right now `OutboxDispatcher` runs in three cases. The sign-in hook stores the session, recovers claims left by an earlier run, and drains. New queued work starts a run. `Kick` starts a run when a screen asks. Each run sends batch after batch until nothing more can go. Failures go to `IBackgroundFailureSink` and are not thrown. So after a failed batch, nothing starts another run unless one of those triggers fires.

The simplest fix reuses the path that already exists. I'll start a `System.Threading.Timer` in the sign-in hook, and it calls `Kick` every `OutboxRules.DispatchInterval`, a constant I'll add to the domain's outbox rules. `Kick` already reads the session and handles running alongside other runs, so the timer needs no draining logic of its own. I'll assign it with `??=` so that signing in again does not stack up timers. It keeps firing after that, relying on `Kick` using whatever session is current. The class comment should name the periodic retry. A test should check that a failed operation gets sent once the interval passes, with no new work queued and no explicit kick.